The location business class wraps its primary and foreign key values in redundant int casts before passing them to the data layer. This happens in SelectRow, DeleteRow, SelectByFKCompany and DeleteByFKCompany. The same noise appears in the sibling classes for period weeks, persons and issuing bodies. Remove the pointless casts so the calls read plainly, with no change in behaviour.

Each wrapper here creates a clsDALLocation, calls one data-layer method inside a try, and catches SqlException. The key it passes is written as (int)vintPK or (int)vintFK. The parameters are probably already int, as the Hungarian "int" prefix suggests. The PeriodWeek and Person classes even carry comments saying the cast is a no-op. If so, the cast converts nothing and only suggests a narrowing that does not happen. I want to confirm the declared types of vintPK and vintFK before dropping the casts. If either were long or nullable, removing the cast would stop the build or would hide a real conversion. The comments about empty result tables, unchecked foreign keys and the delete running outside a transaction stay as they are.

I would rather drop the casts than change the data-layer signatures, since the call sites already match. The same pattern runs through the PeriodWeek, Person and LUAEOIssuingBody wrappers, and probably other business classes, so I'll sweep those too. The explicit "no-op" comments there go along with the casts. A test should check that select and delete by key and by company key return the same results before and after.